Clean up small readability problems in the Canceller and nearby code. A doc comment describing the tag hashes sits on the wrong fields. The speed-plan tuple uses terse lowercase element names. Several locals and comments use unclear or stale names. Behaviour must not change.

In Canceller, the summary "Hashes of the attack and emote tags" sits above CancelledState, a nullable int that records the state we left. It does not describe that field. It belongs on TagAttack and TagEmote at the top of the class, so I move it there. ApplySpeedPlan reads SpeedPlan.For(pauseTimer).roll. The tuple elements are named roll and pause, which is cryptic and breaks the PascalCase used elsewhere. I rename them to Rollback and Pause in SpeedPlan. That rename breaks every caller that reads .roll, so each one needs updating. This call site is one of them, and any others still need a look.

The same pass touches other files. In AttackTracker, the local ShouldFire (PascalCase, and named like a method) becomes decision. The out-parameters are declared inline, dropping the dead pre-initialisation. counted becomes cancelNow, matching MaxComboRun.OnHit's own parameter name. In MaxComboRun, the profileNow copy goes away in favour of reassigning profile. Some comments change wording, including "CF" becoming "AC". None of this should alter logic. For the Rollback check, a test should confirm that a timer of zero or below still sets animator speed to 1 and returns "speed". The same should hold when m_animEvent is null.